In Dettaglio_conti, after a choice is committed in the account-type or account combo, the box can show a class name such as "System.Data.DataRowView" instead of the description. The combos should show the same readable text as their list entries, here and on other forms.

Today the handlers first read SelectedValue into C_livello or C_gruppocoge, then set the combo's Text to SelectedItem.ToString. When a combo is bound to a data source, SelectedItem is probably a row object, not a string. ToString then returns its type name, not the column named by DisplayMember. The stored ids are fine. Only the visible text is wrong, and later code that reads Text would get the same wrong value. The same line appears in many other forms.

One fix would cast SelectedItem to a row and read a named column. That ties each form to its binding type and column name. I prefer GetItemText, which applies the control's own DisplayMember and formatting. It gives the same text as the dropdown list, so the same one-line change works in every form. It probably also copes with an empty selection better than calling ToString on Nothing. The flow around it stays the same: the value is still captured before the text is reset, and the IsNt check and On Error Resume Next are kept. A test should bind a combo to a table with DisplayMember set, select an entry, and check that Text equals the display column's value.